The cashier fragment names its match-parent layout params `lprm` in two places: when the transaction screen view is created and when an alert dialog view is built. The abbreviation is unclear to anyone reading or maintaining this code. Give these locals a descriptive name so the code explains itself. Layout and alert behaviour must not change at all.

In OnCreateView, a `LinearLayout.LayoutParams(-1, -1)` is built into a local called `lprm`. It is then assigned to `vwTransaction.LayoutParameters`, because the `lobby_transaction` layout is inflated with a null parent. The alert-building code inside `Activity.RunOnUiThread` follows the same pattern. There `lprm` is created up front, and after the switch on alert type it is assigned to `vwAlert.LayoutParameters`. The name `lprm` says nothing, and the two copies make the shorthand look like a convention worth copying. I'll rename both to `layoutParams`, which reads naturally next to the `LayoutParameters` property it feeds.

Both variables are method locals. Each is declared and used within a single block, so the rename stays inside those two scopes and touches nothing outside them. Pulling the two identical constructions into a shared field or helper would also remove the repetition. I'm not doing that, because the goal here is only readability and sharing one params instance across views is a behaviour change I'd rather not make. The existing comments about the null-parent inflate and the null `vwAlert` for unknown alert types stay as they are. No test needs to change. Building and opening the cashier home screen and an alert should behave exactly as before.